The inquire operation and its sibling job operations still carry leftover naming and clutter that make them harder to read. The inquire payload variable has an unclear name, and the exception paths store an exception in a local only to throw it on the next line. The request is to tidy these spots so the code reads plainly, without changing what inquire does.

Right now the inquire operation builds its payload by aggregating `_tagsOrNames` with no separator, starting from null. The result goes into a local called `prestring`. That name is unclear and does not say what the value is. The nearby comment already calls it the payload, so I will rename the local to `payload`. The aggregation stays as it is. That keeps the documented quirks: "ab","c" and "a","bc" give the same payload, and an empty list gives null.

In both catch blocks, the cluster inquire and the inquire file download, the code assigns the result of `CreateOperationException` to `opEx` and then throws it. Throwing the call's result directly gives the same message, result and inner exception. The related status and finalize operations get the same cleanup, along with their renames and comment fixes. This is behaviour-neutral, so existing tests should still pass. A test worth having checks that an inquire failure still surfaces the operation exception with the original exception as its inner one.